The attribute-scanning code in the HTML parser keeps the trimmed attribute value in locals named nameEqual, nameDQ and nameSQ. These names read as if they hold attribute names, not values, and the suffixes are cryptic. Anyone following how unquoted, double-quoted and single-quoted attributes turn into output symbols has to stop and work out what each one means. I want these locals to say plainly that they hold an attribute value and which quoting form it came from. This is a readability cleanup only. The parser's output and behaviour must not change.

In the attribute branches of the scanner, each case builds newKey by dropping the trailing character from attribute.Value and trimming it, so "href=" becomes "href". It then trims value.Value into a local, checks attrList for duplicates, and returns a Symbol of type sym.attr. In the unquoted case the text is key='value'. In the two quoted cases it is key=value, with the value used as captured. All three cases replace '<' with '$'. The locals nameEqual, nameDQ and nameSQ hold the value, yet their names suggest an attribute name, and the DQ and SQ suffixes are shorthand a reader has to decode.

I'll rename them to unquotedValue, doubleQuotedValue and singleQuotedValue, both in the shared declaration and at each use. I'm leaving key, newKey and retSymbol alone, since they already say what they hold. I considered folding the three locals into one shared variable, because each branch only assigns and then reads its own. I kept three so each branch still names its quoting form, and so the edit stays a pure rename that is easy to review. The same kind of tidying is going on in the nearby parser files: sym becomes token, comment becomes tagText, and the local top becomes stackTop.

The only risks are a missed reference or a name clash. All three are locals inside this method, so a clean compile shows the rename is complete. I should still search the method for any other use of the old names. The return expressions and the '<'-to-'$' replacement stay exactly as they are. A test should tokenize tags that use all three attribute forms, plus a repeated attribute and a value containing '<'. It should check that the symbol text, positions and duplicate handling match what the scanner produced before.